The casual (easy) difficulty is checked under a different name in almost every script. The token code compares against MainSaveDifficulty.Easy, while other scripts use Difficulty.dEasy, dfCasual or ddCasual. Because these disagree with the type of the save data's difficulty, the game does not compile cleanly, and casual-only rules cannot be trusted. Every casual check should test the same single value, so easy-mode play behaves as designed.

In Token there are two places where the game branches on Main.main.Player.SaveData.Difficulty. The first adds the outer ring of tiles, two columns and rows away, to tabsEmVolta. The second, in the match code, lets exactly four tokens create a power-up instead of needing five or more, still only when the match has no power-up or trapped token. Both compare against MainSaveDifficulty.Easy. Board, LevelInterface and interfaceOptions compare the same field against three other spellings of the same idea. Probably only one of these matches the type the field really has, and the rest are leftovers. The fix is to settle on one member, Difficulty.Casual, and use it at every site. Adding aliases to the enum would keep the confusion alive, so I won't do that. Token also needs the TWD.UI namespace imported, as LevelInterface does.

The checks are plain equality, so any value that is not casual falls through to expert behaviour. That fits the comment in interfaceOptions and needs no special case. Other scripts not touched here still need a search for the old names. A test should set the save difficulty to casual and confirm two things: a four-token match produces a power-up, and the wider neighbour ring is collected. Under expert, the same four-token match should score normally.